When the permissions dialog fails partway through loading, closing it runs into another error, because the save-on-close logic then tries to write the checkbox ticks into data that never loaded properly. A failed load should let the dialog close quietly, without a second error and without saving partial data.

The form holds a field `r` that the two loading paths fill inside try blocks. If one of them throws, the catch logs the message and shows the error box, but `r` stays as it was: unassigned or half-populated. `frmCtrlPermission_FormClosing` then runs on every close and writes `chkLevel1.Checked` and the other ticks into `r[2]` and the following slots. With nothing valid there, that fails again, or it writes ticks that were never loaded back into a stale row.

I'll set `r` to null in both catch blocks and return early from the closing handler when `r` is null. That gives one clear "load did not finish" state and avoids adding a separate flag that would have to stay in step with `r`. The closing handler's own try/catch stays as it is for real save errors. The summary comment needs to say that the save happens only after a complete load. A test should force a load exception, close the form, and check that no second error box appears and nothing is saved. A second test should confirm that a normal load still saves the ticks on close.